When a group of words is loaded, a single-kanji word that appears in the group does not count toward the group's kanji list or the learned-kanji set for the words after it. Later words should see those kanji as already known, so their kanji handling is consistent within the group.

The loop over words calls AddWordToGroup for each entry, passing learnedKj and kjList, and then advances WordID. Neither string is ever updated inside the loop. So a word whose KjAppKj is a single kanji (with or without kana) is added, but the words after it in the same group still treat that kanji as unknown. I'm inferring that AddWordToGroup uses these strings to decide what is learned or what to link, and that part still needs a look.

After each call, when KanaHelper.IsSingleKjWord says the word is a single kanji, I append KanaHelper.StringWithoutKanas of it to kjList and to learnedKj. I skip the append if the string already contains it, so repeats in a group add nothing twice. The update comes after the call, so the current word itself sees the old state, and only later words see the new kanji. I keep the two checks separate because the two strings can differ at the start. A test should load a group with a single-kanji word followed by a compound that uses the same kanji, and check that the second word sees it as learned. It should also check that a repeated kanji is stored only once.